When a payment request has no "organ" value, the organ configured under Main/Organ in Options should be used. Today the request always ends up with "0000" instead, so transactions lose the configured organization code.

At present the code reads "organ" from the request JSON into ls_organ. If ls_organ is empty and Options is set, it writes Options.GetString("Main", "Organ") into the JSON, but it never updates ls_organ. The next check, ls_organ == string.Empty, still sees the old empty value and overwrites the JSON with "0000". The Options value is therefore always lost. The existing comment already notes this. The same pattern appears in many sibling payment classes under different local names (organ, op, ls_org, ls_message, sOrgan), so each one needs the same fix.

The smallest fix is to assign the Options value to the local variable and then write that variable into the JSON. The final empty check then reflects both sources. This is better than rereading the JSON, and it keeps the "0000" fallback for the case where Options returns an empty string too. A test should cover three cases: a request with no organ and an Options Organ set keeps the Options value; a request with no organ and no Options Organ gets "0000"; a request that already has an organ keeps it.